The gameplay level tests cover loading a level and carrying scrap across scenes, but nothing covers the hero dying. A lethal hit should take the level to its game-over state, record a death in the save, slow time, stop the music, draw the hero above the lighting, and end with the game-over dialog on screen. None of this is checked today, so a regression in the death path would go unnoticed. I want a test that runs a fatal hit through to the dialog, with the companion not yet unlocked so it stays out of the way.

The level fixture loads a "GameLevel" scene whose GameLevelManager already has a game-over dialog prefab. Today it sets alwaysSpawnCompanion to whether a companion prefab is given at all. The existing test checks scrap saved after leaving for "Elsewhere" and that EngineLoop.Exceptions is empty. To test a death I need two things in the base class. The first is a companion prefab that is present but not always spawned, so the game's "only once the save has it" path runs; that is why Level gets an alwaysSpawnCompanion parameter. It sits before roomCount, so the new test passes false and 1 by position. The second is a deathSlowMoCurve on the global data, starting at 0.2 and rising to 1, so the slow motion has a defined shape.

The test spawns the hero with a landing FX, plays a "Theme" track, runs one frame and asserts hero.Companion is null. It then deals Arena.Damage(20f) at the hero's own position. Right after the hit it checks that the level state ends with "GameOver" and that Save.GameEndScenario is Death. After two frames, Time.timeScale should be below 1 and the theme should no longer be playing.

The dialog comes only after a fade, so I poll for a UIDialog for up to 600 frames rather than guessing the delay. I pin down the clone name "GameOverDialog(Clone)" and the hero body sprite's sortingLayerID, -1018693681, which is the layer drawn above the lighting. I end, as the other test does, by asserting no engine exceptions were raised.